The ticket info window shows stale or wrong data in a few places. If a new ticket arrives while the previous ticket's details are still loading, the window can end up showing the old ticket. Reopening taxpayer registration still shows the first ticket's identity card. The "关联企业(x/y)" button counts the whole staff list rather than the companies actually handled today. The window also blocks a Windows shutdown or logoff, because closing only hides it. Each ticket's screen should reliably show that ticket's data, and shutting down Windows should not be held up.

Right now `LoadInfo` sets `CompareCode` and starts `loadWorker` only if it is not busy. The worker reads `CompareCode` when it builds `SmzJhxtGetBsyxxByqhhmRequest`. If the next ticket arrives after that read, the running load finishes with the previous code's staff, company and capture data and puts it on screen. Nothing ever loads the new code. The existing comment even admits the new code is only picked up "if the running worker has not yet read it."

I don't want to cancel the worker. The service call blocks and can't be interrupted. I also don't want to queue a second run from `LoadInfo`, because that means tracking extra state across threads. The simpler check is to have the worker record the code it actually asked for. I'll add it to the result dictionary as "qhhm", next to "bsyxx", "smzcjxx" and "nsrxx". In `loadWorker_RunWorkerCompleted`, if that code differs from the current `CompareCode`, I'll start the worker again and return before touching any controls. The loading label stays up and only the latest code's data is ever shown. I'll give `TaxMessageForm` the same treatment, keeping its requested tax ID in a field. That form also has to pass its label texts to `pushworker` as an argument, so controls are no longer read off the UI thread.

There are a couple of edge cases here. The key has to be written before the service call, so a completed result always carries it. I still need to look at the catch path: if it hands back a dictionary built before "qhhm" was added, the completed handler will throw on the UI thread, as the existing comment warns. I'll update that comment's key list. Restarting from inside the completed handler relies on `IsBusy` already being false there. That is how `BackgroundWorker` behaves, but it's worth confirming in the test.

`BtnTaxReg_Click` creates `taxPayerForm` once and copies `Card` and `ApiUrl` only at creation. Every later ticket opens registration with the first ticket's identity. Creating a new form each time would throw away the deliberate reuse, so I'll simply assign `Card` and `ApiUrl` on every click. Whether `TaxPayerForm` re-reads `Card` each time it is shown probably needs a check. If it only reads it in its constructor or `Load`, the labels won't follow.

The "关联企业(banli/total)" count sets `banli` to `bsy.result.datalist.Count` for every row. That is the staff list size, unrelated to which companies were handled. The grid already marks handled companies with "√" in `bcbl`, so inside the row loop I'll add one for each marked row. With no rows it stays at its initial value, and with 2 marked rows among 5 companies it reads 2/5. `TicketInfoForm_FormClosing` cancels every close except an application exit, and the two `TaxPayerForm_FormClosing` handlers cancel every close. That holds up a Windows shutdown or logoff, so they should also let `CloseReason.WindowsShutDown` through.

For tests, I'll call `LoadInfo("Q002")`, wait briefly, then call `LoadInfo("Q001")`. After pumping until `loadWorker` is idle, the labels must show Q001's person (李四), not Q002's. For registration, I'll invoke `BtnTaxReg_Click` and check the child's name label. Then I'll close it, load Q002 and reopen, and expect the new name and ID number (赵六, 110101199202022345). For `TaxMessageForm`, I'll start with one tax code, switch to another while the lookup runs, and assert `LblTaxNo` shows the second.